The world chat test skips the player's route. It opens the chat center by calling UIManager.OpenWin straight from the test. It checks the line in the chat manager's data instead of on screen, and it closes the window with CloseWin. So it never proves that a player can reach world chat, confirm the horn tip, see their line in the list, or close the window with its own button. The test should follow the real path: a server message shows a horn, a click opens the chat, the horn tip is confirmed, the sent line is visible in the list, and the close button closes the window.

Right now WorldChatUsesAHornAndTheRoomKeepsTheLine waits for the Playing status and reads the speaker count. It then starts OpenWin(WinID.ChatCenter) through CoroutineProxy and types into the chat foot's input. It sends with _btnEnter and checks three things: the world room's history holds the text, both the server and client horn counts dropped by one, and MyChatMgr.GetRoomMsgs for the Global room holds the message. It ends with CloseWin. It also accepts the window as closed if either the foot is gone or the root is inactive. Each of these steps reaches past the UI. The test would still pass if the horn button, the horn tip, the list view or the close button were broken.

To fix that, I want a player's route. The entry point is the horn that appears when the server pushes a message. I push a JSON object with msgType "ServerMsg", type "notice" and a message text through _game.Server.Push. Then I wait for "Horn(Clone)" and click it. Start-up pop-ups can sit on top of the wheel and swallow that click, so first I call Tests.Meta.Activities.CloseStartPopups, the same helper the friends tests use. Once the chat center opens, the UI_SpeakerTip pop-up may come up. I wait for its Confirm button and click it, because otherwise it probably blocks the typed line.

For the on-screen check I add a small Shown helper. It collects the Text components under "UI_ChatCenter(Clone)/Chat/List" and compares each one's text exactly with the sent line. That needs UnityEngine.UI, and the push needs System.Text.Json.Nodes. Shown runs inside RunUntil because the list fills in after the room update arrives. The history check and both horn-count assertions stay as they are, since they tie the UI back to the server state.

Closing goes through "UI_ChatCenter(Clone)/_btnClose". The wait then uses UIManager.IsWinShowing(WinID.ChatCenter), the check the consume test also uses. That is firmer than the old either-or condition, which passed as soon as the window was merely inactive.

One edge case: the list path and the tip's Confirm path have to match the prefab's real names, and those still need a check against the prefab. Another is that the horn tip might not show if this client has turned it off. In that case the wait on Confirm fails loudly, which I prefer to a line quietly never being sent. The test now pins down the full chain: pushed notice, visible horn, opened chat, confirmed tip, one horn spent, the line in the room and on screen, and a closed window.